The relief-valve regulator calculation form still relies on the shared APP_TRUE and APP_FALSE names for its load flag, its print-cancel flag and the wait-state argument. Other forms in this group are being made to stand on their own references. This form should do the same, so it does not depend on those names. Loading a data file, cancelling a print, and recovering from a print error must keep working exactly as now. The cancel and abandoned-error outcomes (-2 and -3) and clearing the wait state must not change.

The form uses the APP_FALSE and APP_TRUE constants in four places. The load routine sets CALC_OK to APP_FALSE before reading under On Error Resume Next. The print routine compares APP_CANCEL with APP_TRUE after DoEvents to detect a user cancel. The PrintError handler sets APP_CANCEL to APP_TRUE when the user chooses Cancel. The shared cleanup at Print_Calc_Header sets the Short KX to APP_FALSE before calling Set_App_Wait. I plan to use the language's True and False literals in all four places, which removes the dependency. I prefer that to keeping a local copy of the constants, since the other forms in this group are also dropping references to shared names. I will also update the comment that says KX is reused as APP_FALSE.

The risk is numeric. KX is a Short and APP_CANCEL is compared as a number, so False becomes 0 and True becomes -1. I need to check what APP_TRUE and APP_FALSE were defined as. If APP_TRUE was 1 rather than -1, then whatever sets APP_CANCEL when the user cancels must use the same value as the comparison. Otherwise the cancel check would never match and the print would run on. So I need to look at the cancel handler and anything else that writes APP_CANCEL, and probably convert it the same way. The same applies to the types of CALC_OK and APP_CANCEL, and to what Set_App_Wait expects: if it tests for a specific value, passing 0 must still clear the wait state.

A test should confirm three outcomes. Cancelling mid-print ends with ERRNUM -2 and the wait state cleared. Choosing Cancel at the print-error prompt gives -3 through the same cleanup. A failed or partial data load leaves CALC_OK false.